The binary read and write helpers in FileUtils leave the file handle open if they stop partway. That happens when an element has an unsupported type or when the file is shorter than the list expects. Later attempts to reopen or delete the file then fail. Separately, CreateFile logs an error when the write throws but still reports success. Callers cannot tell that nothing was written.

Right now WriteBinaryFile and ReadBinaryFile create a FileStream and wrap it in a BinaryWriter or BinaryReader as plain locals. The documentation says an unsupported type throws ArgumentException, and a short file probably makes the reader throw as well. On those paths the stream is never closed, so the handle stays open until the finalizer runs. I am converting both the stream and the wrapper to using declarations so they are disposed on every exit, whether through return or an exception. I considered try/finally with explicit Close calls. I prefer using declarations because they keep the bodies flat, and they close any existing explicit Close on the happy path safely, since disposing twice is harmless. Disposing the writer also flushes it before the stream closes.

CreateFile catches every exception, logs it with Debug.LogError, and then falls through to return true. I am returning false from the catch block and noting that in the summary. Callers that ignored the result are unaffected. Any caller that treats true as success still needs checking for whether it now takes a different branch. Tests should confirm three things. After an ArgumentException from an unsupported element, the file can be reopened or deleted. A truncated file can be deleted after a failed read. CreateFile returns false when the write throws.